The Lua wrapper for HttpDownLoad works, but its local variable names are generic and hard to follow. The argument count is held in `num`. The four-argument Download branch uses suffixed copies such as `httpDownLoad2`, `url2` and `filePath2`. The property getters hold their values in `boolean` and `number` instead of the property name. The progress getter also has a redundant cast to double. I want the names to match what they hold, so the wrapper reads like the rest of the code and is easier to review. Behaviour seen from Lua must stay exactly the same.

Today the constructor reads the Lua stack height into `num` and builds a HttpDownLoad only when it is zero. Download reads the same count into `num` and dispatches on it. With 3 it checks self, url and filePath and calls the two-argument overload. With 4 it checks self, url, downFile and filePath and calls the three-argument overload, but in that branch the locals carry a "2" suffix. Any other count goes to the else branch, which raises a Lua error. The getters for newStat, state and progress fetch the field into a local named after its Lua push type, then push it. The progress getter casts the float to double before pushing.

Nothing is broken here. The problem is readability. The "2" suffixes look as though they were needed to avoid a clash, but they are not. Each branch of an if/else if is its own block scope in C#, so `httpDownLoad`, `url` and `filePath` can be declared again in the second branch. Naming locals after the type (`boolean`, `number`) also says nothing about which property is being read. Two getters even share `number` for different kinds of value.

I could do a broader cleanup, such as folding the shared self and url checks out of the two branches. I want to avoid that. The order of the ToLua.Check calls determines which argument error is reported first, and pulling them up would change the behaviour around the count dispatch. A pure rename keeps every call, every stack index and every branch condition the same. The existing comments about count-only overload selection stay true as written. The cast in the progress getter can go, because float converts implicitly to double when passed to lua_pushnumber. The comment above it, about widening losing nothing, still describes what happens.

For edge cases I need to check that no name in the new set clashes within a scope. `count` is declared once per method. `newStat`, `state` and `progress` are locals that sit beside the `obj` and `result` variables the methods already use. The property reads use the member access `httpDownLoad.newStat` and similar, so a local with the same name does not shadow anything. The try/catch paths and the `obj` used for the nil-index message stay as they are. No other file depends on these locals, so this is the only file that needs to change.

Tests should confirm that behaviour from Lua has not moved. New() with no arguments should still return an object, and New(x) should still be rejected. Download should still dispatch to the right overload: three stack values (self included) reach the two-string overload, four reach the three-string overload, and any other count still errors. The newStat, state and progress getters should return the same values and types as before, with progress still arriving as a Lua number.